The licensing code has moved out of the app into its own Talnelia.Licensing namespace, and that library spells its prompts ActivationSucceeded and RegistrationSucceeded. The app's registration control still points at the old app-side namespace and the misspelled prompt names. It needs to build against the shared licensing library.

This control imports Talnelia.App.Licensing and Talnelia.App.Licensing.DTO. It colours the activation notice through a set of "black" prompts and, after Core.SaveActivationDataToDisk succeeds, calls UpdateNoticeText with LicenseCore.UserPrompt.ActivationSucceedeed. The licensing types now live in Talnelia.Licensing and its DTO namespace, where the enum member is spelled ActivationSucceeded. So the old usings and the misspelled member both need updating. I'll switch the usings and rename both uses of the prompt: the one in the Contains list that picks Color.Black, and the one on the save-success branch.

A thin app-side subclass of the registration control also exists. Sibling files move to the new namespaces too: the form designer, which now builds a Talnelia.Licensing.LicenseCore, and the registration class, which uses RegistrationSucceeded. The colour logic itself should stay the same. A test should check that an ActivationSucceeded status still produces black text, and that a failed save still reports IOActivationToDiskError.